The tick provider binding classes point their base class at `AxisProviderBase` in the wrong namespace. `TickProvider` names it under `SciChart.Charting.Numerics.TickProviders`, but the Java type is `com.scichart.charting.numerics`. Consumers need these classes to derive from the shared type in `SciChart.Charting.Numerics`, so the hierarchy matches the Java API.

Today `TickProvider` derives from `SciChart.Charting.Numerics.TickProviders.AxisProviderBase`. Sibling bindings follow the same per-package pattern: `LabelProviderBase` uses a `LabelProviders` copy, and the tick coordinates providers use a `TickCoordinatesProviders` copy. The Java side has one `AxisProviderBase`, and the `IAxisProviderBase` interface being declared sits in `SciChart.Charting.Numerics`. These per-package base names therefore don't match a single shared type. The `n_Update` invoker in `ITickProvider` also casts to the `TickProviders`-scoped `IAxisProviderBase`, so it has to move to the shared namespace as well.

I could add matching aliases in each package, but that keeps duplicate peer types around. Pointing every subclass at `global::SciChart.Charting.Numerics.AxisProviderBase` is simpler. The per-class peer members still hide the base class's ones, so Java method lookups keep targeting `TickProvider`. The leftover namespaced copies probably need removing, and that still needs a check. A build should confirm that all providers resolve to one base type and that calling Update works through `IAxisProviderBase`.